In ONCE mode, an animation only reports AnimationFinished after the last entry's own time has run out, so anything waiting on it lags by that entry's duration. With a long hold time on the final entry it effectively never finishes. It should count as finished as soon as the last entry is reached, while that entry stays on screen.

Right now, in AniManager's update loop in ONCE mode, finished is set inside the branch that handles the last entry's ticker running out. That branch resets ticker to times[position] to hold the frame. So the flag depends on the last entry's duration, not on reaching it, and the doc comment on AnimationFinished describes that behaviour. I'll stop setting finished there and keep only the ticker reset so the hold still works. After the loop, I'll mark finished whenever the mode is ONCE and position is frames.Length - 1. Checking the resulting state, not the moment of advancing, covers every path to the last entry. A single-entry animation probably counts as finished on its first update. I'll also update the doc comment.

The test should give the last entry a large time (99), so the old behaviour fails. It should check frame 1 and not finished at 1.5s, then frame 2 and finished at 2s. After a very long update the frame should still be 2, and SetPose should reset it.